When the debug option dontShowTutorial is on, a save that succeeds still reports "Save.SaveFail". Also, when writing a save file fails, the writer stays open, which can block later saves to that file. The message should reflect the real result, and the file should be released.

The message is built from `flag && !CScriptableSingleton<CConfigDebug>.Instance.dontShowTutorial`. With that debug option set, a successful save falls into the failure branch. It then shows "Save.SaveFail" followed by " : " and text3, which on success probably holds no real error. A tutorial debug switch has no business deciding save feedback. So I make the choice depend on `flag` alone. The low-space prefix and the " \n\n " separator stay as they are, and so does the returned value.

In the write path, a failed `WriteToBinaryWriter` logs the error and returns false. That early return skips the `output.Close()` that the success path reaches, so the handle stays open. I close `bw` before returning. Closing the writer probably closes the stream under it as well, but I still need to check how `bw` and `output` are created.

A try/finally would be tidier, but I keep the change small. Tests should pin down two things. First, with dontShowTutorial enabled, a good save yields the "Save.SaveOk" text. Second, after a forced write failure, a later save to the same path succeeds.